When a toolbar file other than the default one is loaded, its icon size is ignored. The LargeIcons setting is always read from "toolbar.tlb" and never from the file that was asked for. Each toolbar file should keep its own icon size, so that switching toolbars shows the right icons.

In the loading code the XmlDocument has its resolver set to null, and then it calls doc.Load("toolbar.tlb") with a fixed relative name. It ignores fileName. After that it reads the LargeIcons attribute off doc.FirstChild. So whatever path reaches Exports.LoadToolbar, the icon size comes from toolbar.tlb, resolved against the current directory. It probably only looks right by chance when the working directory is the Strakon directory and the default file is the one being loaded. The fix is to load fileName itself. I want the same file to feed both the rest of the toolbar and this attribute, not a second lookup that can drift.

The test writes a separate large.tlb into Config.StrakonDirectory with LargeIcons="true", a Columns attribute and one empty ButtonGroup, with no XML declaration, so FirstChild is still the root. It then asserts that LoadToolbar succeeds and that toolbar.LargeIcons is true. This assumes the default toolbar.tlb in that directory does not also have large icons set. I still need to check that against the fixture.